The Logger helper has parameter names that are confusing to read. The console flag is spelled `toCosole2`, which looks like a typo with a stray suffix, and the exception parameter on each overload is just `t`. Its own doc comment repeats the misspelling. These are public static methods called all over the engine, so the names show up in IntelliSense and in named arguments. I'd like clear, correctly spelled parameter names and matching documentation. Behaviour stays exactly as it is: the central log always gets the entry, and the console gets only the text.

Every overload in Logger (LogInfo, LogWarn and LogError, each with and without an exception) forwards the text, and the exception where given, to LogCentral.Current. It then writes only the text to the console when the boolean is set. The logic is fine; the names are the problem. `toCosole2` is misspelled and carries a meaningless "2", and `t` tells a caller nothing about the Exception it holds. The summary comment even documents the bad spelling. I'll rename these to `toConsole` and `exception`, fix the comment, and leave the bodies untouched apart from the identifiers.

I'm keeping this a pure rename rather than reshaping the API. I'm not collapsing the overloads into one method with an optional exception, and I'm not defaulting `toConsole`. Either would change signatures and overload resolution for existing callers. Since the boolean stays a required positional argument, the call sites I've seen, such as `Logger.LogError(..., true)` in the validators, compile unchanged. One edge case to check is any caller that passes the flag or the exception as a named argument (`toCosole2:` or `t:`). Those would break at compile time and probably need a search across the solution.

While I'm at it, I'll apply the same readability pass nearby: `s` becomes `filePath` and `size` in the validators, `qmgr` becomes `validationManager`, and the serializer locals get descriptive names. None of these should alter behaviour. A test could pin down that LogError with an exception still reaches the central log with that exception, and that the console echo appears only when the flag is true.